frmMasterFileSelect does not build: CurrDataTable and CurrSortMode are each declared in two of its partial class files. The form should end up with a single definition of each, keeping the fuller one, so the project compiles and callers still get the same properties.

Right now this partial file declares CurrDataTable as an auto-property and CurrSortMode as a full property over a private field, currentSortModeValue. Another partial file of the same class, frmMasterFileSelect.6.vb, declares both again, with backing fields _currDataTable and _currSortMode. Visual Basic rejects the same member declared twice in one class, so one pair has to go. I keep the versions in the .6 file because they are the fuller ones; this file's getter and setter do nothing beyond storing the value. I comment these declarations out instead of deleting them, and leave a note saying where the live ones are.

I still need to search the class for any direct use of currentSortModeValue. Once its declaration is commented out, such a use will not compile and must go through CurrSortMode or _currSortMode. I also need to confirm that the other file's CurrSortMode has the same SortMode type, so callers and assignments still compile. The test is that the project builds, and that a value set on CurrDataTable or CurrSortMode of the selector form reads back unchanged.